Creating a CharacterLibrary with a root path that ends in a directory separator makes every Delete call fail with "Character must belong to this library", even for valid characters. Character IDs ending in a newline also pass the ID check. Deleting should work however the root is written, and IDs should allow only the listed characters.

The constructor stores `_root` as `Path.GetFullPath(root)`. If the caller passes a root with a trailing separator, that separator is probably kept. Delete builds the target path and compares `Path.GetDirectoryName(path)` with `_root` using an ordinal, case-insensitive check. GetDirectoryName does not return a trailing separator for an ordinary folder, so the two never match and Delete throws. I will normalise `_root` once in the constructor with `Path.TrimEndingDirectorySeparator`, rather than loosening the comparison in Delete. That way every use of `_root` sees the same form, and the comment about comparing like for like stays true. For a bare drive or filesystem root, I expect the trim to keep the separator, and GetDirectoryName should return it too, but I should check that case.

The ID pattern uses `$`, which also matches just before a final newline, so "hero\n" passes. I will anchor it with `\z`. The same pattern appears in the command ID check and in the spatial profile's Validate, so those change too. The test should build a library from the root plus a separator and assert that Delete succeeds. It should also check that the "../" case still throws and that a second Delete returns false.